When a PDF export fails partway, for example because the diagram image is missing, the export button stays disabled and the only way to try again is to restart the form. A failed export should leave the button usable. The export should also stop holding on to the dialog and drawing resources it opens.

The handler disables the sender button before it exports. It shows a dialog to collect two text values, builds the PDF from HTML, and loads the diagram with XImage.FromFile from vPictureBox.ImageLocation. It draws that image onto the last page and saves. The button is only re-enabled at the end of the handler. If FromFile throws because the path is null or the file is missing, that line is never reached and the button stays off. The form, the XGraphics and the XImage are also never disposed.

I'll wrap the part from loading the image through save and close in try/finally, and re-enable the button in the finally. I'm leaving the existing re-enable after the block as it is, so the cancel path still works. I'm not catching the exception, because the caller should still see the failure. I'll dispose sf once its text has been read, and dispose gfx and xi before saving. The sibling form gets the same treatment. A test should move the diagram picture away, expect the export to throw, and check that no file was written and that the button is enabled again.